Several entity classes keep a ZalroLixEntities context in an instance field. It is used only briefly by the display-description getters, but it stays on the object. Each lookup should own its context as a local, so the entities stop carrying a leftover, disposed context around.

Right now ProdutoObservacaoGrupo has a field named modelo. The dscGrupo getter assigns a new ZalroLixEntities to it inside a using statement, runs the query on dscAgrupamento, and disposes it. The result is that the entity keeps a reference to a disposed context between reads. The field's own comment says the context is created and disposed on each read, so nothing needs it to outlive the getter. Sharing one field among getters also means a concurrent or reentrant read could overwrite it.

My fix is to declare the context inside the using statement and delete the field and its comment. I could mark the field NonSerialized, as ProdutoEmitente and FaturaSaque already do, but that still leaves a pointless field, so I'm not doing it. I'll make the same change in the other entity classes that use this pattern and search for any other uses of modelo. The behaviour should not change. An idProdutoGrupo of zero or less still returns an empty string. A missing row still gives an empty string through the ?? operator. A test should pin both of these cases, plus the normal lookup.